Restock article lines carry only a key and an article number. There is no way to know the size order of a line in its grid, which is needed to sort or handle sizes. Lines of the same article read in several passes should share one record of that data instead of each holding its own.

Today StockArticle holds only Key and NoArticle, and its constructor sets NoArticle to "" when it is null. The restock has nothing on the line that gives the order of its size (libtaille.ordre). Storing an int per line would duplicate it across the lines of an article. It could also diverge when the same article is read in several passes. So I give the line a readonly reference to a shared DonneeArt. That record sits in a dictionary keyed by article number, which the restock passes in.

The new constructor chains to the existing one, so NoArticle is already normalized before the lookup. If the dictionary already holds the number, that entry wins and the OrdreTaille argument is ignored. If it does not, a new entry is created and stored. A null dictionary still gives the line its own data. Lines built with the old constructor keep Donnee null, so OrdreTaille returns 0 for them. Callers in the restock probably need updating to pass the dictionary. Tests should pin down the sharing between lines, the first-wins order, the null dictionary, and the 0 fallback.